The startup-data code that turns the server's web panels into the app's panel list refers to a panel type, a storage kind and version constants that the app's model does not provide, so it cannot build. Server-defined panels need a storage value of their own, distinct from the system and user preference rows, so that they are treated as read-only. Like panels from preferences and the extapp table, they should show as ordinary web panels. The server's panel placements also need to map onto the screens the app actually has.

Today WebPanelHelper holds the preference section name, its wrappers and GetWeldeVelNavigationValue. The startup-data builder fills each server panel's DbType from Database.Server and its Type from WebPanel.WEBPANEL_TYPE.CRM7. Those names do not resolve against the model's WebPanel, which, as far as I can tell, offers only TYPE_WEBPANEL and the LOCATION_ constants. So the builder is written against a vocabulary nobody defines. The cleanest fix is to define that vocabulary next to the code that already converts server panels, which is WebPanelHelper (GetWeldeVelNavigationValue lives there), and point the builder at it. That also means importing syronex.pocket.model here.

I could add a new panel type to WebPanel itself. But the screens only know how to render web panels, and preference panels without a Type, extapp panels and server panels all behave the same way. So INTERNAL, EXTERNAL and CRM7 all alias WebPanel.TYPE_WEBPANEL. Because they share one value, no caller can switch on them as separate cases. That is fine for now, but I will document it. Storage is different. The preference code already uses 0 for system and 1 for user rows (kept as PreferenceType), so the server kind gets 2 (WEBSERVICE) and must never collide with those. The extapp application types 1 to 3 get named as well, so no bare numbers are left where extapp rows are read.

For placement, I map each server location name onto the LOCATION_ value its screen already asks for. CONTACT_PANEL goes to LOCATION_PERSON and COMPANY_PANEL to LOCATION_CONTACT, because the app calls companies contacts. Places the app has no screen for, from ACTIVITY_PANEL to SELECTION_PANEL, get 20 to 25. These are probably above every real location, so no screen picks them up. NOPANEL maps to LOCATION_UNKNOWN. Whether GetWeldeVelNavigationValue already produces these values still needs a look.

The builder also compares against Version.NET82 and NET85, which need to become ServiceAgentVersion.Services82 and Services85. Anything else that reads DbType to decide whether a panel is editable should recognise WEBSERVICE. A test should pin down that WEBSERVICE differs from both PreferenceType values, that every panel type equals TYPE_WEBPANEL, that CONTACT_PANEL and COMPANY_PANEL map to person and contact, and that a panel built from server startup data carries WEBSERVICE and TYPE_WEBPANEL.